When milk is poured onto a piece, such as a tomato, the pouring window shows the wrong row. It should show the piece as the row's main entry, with the piece's name and icon, and show the milk's icon in the poured-product slot. Today the poured product's icon handling goes wrong because of the order in which the row is filled in. Players need to see which piece received which liquid, and a test should lock this behaviour in.

In the hover element, SetData assigns PouredProducts first and only then calls SetProduct, or clears TargetProducts. The PouredProducts setter checks whether TargetProducts is null. When it is null, the setter puts the poured product's icon into targetProductIcon as the main entry. Otherwise it probably fills the poured-product icon. Because PouredProducts is set first, TargetProducts is still empty, or stale from an earlier use, when the setter runs. The row then takes the wrong branch. The TargetProducts setter overwrites the name and icon afterwards, but the poured-product icon probably never gets shown for a target row. The old comment even admits this ordering problem.

The fix I want is to move the PouredProducts assignment to the end of SetData, so TargetProducts is always decided before the poured product. The setter's null check then picks the right branch. I'll also rewrite the comment so it states the ordering rule and no longer describes the glitch. Making the setters independent of order is another option, but that would touch more of the row logic. Reordering follows the rule the setter already documents. SetFluidData probably needs a look to check that it still works when there is no target row.

The test enters the kitchen, gets the PouringWindowController, and reports milk (2005) pouring on a tomato part. It should pin down four things: exactly one PouringAutoHoverElement exists, its TargetProducts id is the tomato's, productName reads "Tomato", and pouredProductIcon is active with the milk group's sprite. It also checks that no errors were logged.